The invoice-notes selection list has a "Bewerk" button column, but clicking it does nothing. Clicking it should open the chosen note for editing and refresh the list after the dialog closes, so users can change notes straight from the list.

This select form loads its grid through the base select form, and the grid includes a "knBewerk" button column. The form does not override dgvSelect_CellClick, though. The base handler therefore sees the click, but nothing ties that column to an edit form, so the button does nothing. I want to follow the pattern the other select forms use in this work, such as the concept-invoice select. I override dgvSelect_CellClick as async void and return early when RowIndex or ColumnIndex is -1, so header clicks do not index a missing row. Then I call the base handler and check for the "knBewerk" column by name.

For that column, I open frmBelvoBexFactuurAantekeningMaint modally, with pubKeyValueInt set from the row's FactuurAantekeningID cell, and then await VulDGVAsync so edits show up. I still need to confirm that the base handler is virtual and that the grid's data includes FactuurAantekeningID. A test should check that clicking Bewerk opens the maint form for that row's ID, and that header clicks do nothing.